When the message dialog closes, it records the user's choice only on its own view model. The view service is told nothing about which button was pressed, so code that opens the dialog cannot tell Yes, No, Ok and Cancel apart from the view result alone. Each button should close the dialog with a result that matches the answer. The result and enum names should also be brought in line with the project's newer Pascal-case naming, such as Ok rather than OK or Okay.

Each command handler in the message view model (DoYes, DoNo, DoOk, DoCancel) sets this.Result to a MessageResult member and then calls ViewService.Instance.Close(EEntityViews.Message) with only the view key. What that single-argument Close reports to the waiting ShowView is probably a neutral default, so a caller of ShowView gets no sign of the choice. The comment says Result is set before Close so the answer is in place, and I keep that order. The caller still has to reach into the view model to find the answer, though. Callers are moving to checks on the returned ViewResult; the login flow now treats anything other than ViewResult.Ok as failure.

I pass an explicit ViewResult on every close. Yes maps to ViewResult.Yes and Ok to ViewResult.Ok. Both No and Cancel map to ViewResult.Cancel, because a caller that only asks "was this accepted?" should see a refusal either way. Anyone who needs to tell No from Cancel can still read Result.

At the same time I rename the MessageResult members from OK, YES, NO and CANCEL to Ok, Yes, No and Cancel. This applies in the constructor, in the reset method and in the handlers, and it matches ViewResult.Okay becoming Ok. Every other use of the old MessageResult names and of ViewResult.Okay needs updating, and I need to confirm that ViewResult has a Yes member. A test should pin down that each command yields the expected ViewResult from ShowView and the matching Result, and that after a reset Result is Ok.